The updater dialog behaves badly. Once the updater program is already in the application data folder, it never checks the server for a newer version again. A version it cannot parse, or a reply with no root element, is treated as if an update exists. When no update is found, clicking OK still goes on to the hand-over step. An updater that is already there can be deleted even when nothing new was downloaded. The stored file name keeps growing each time a dialog opens. The usage report sends an unescaped key. The wanted result: hand over to the updater only when a newer version really exists, and leave the dialog open otherwise.

CheckUpdate first does some earlier work. It then tests whether Download.exe exists under the ApplicationData DALMELIN.QR\dalmelinUpdate folder. Only when that file is missing does it fetch xmlAddres1 and compare the server "version" with DALMELINUpdateOption.UpdatePlugVersion. If the file is present, it returns 0 at once. So after the first install of the updater, no later version is ever found. I will drop that guard so the query always runs. The return codes stay as they are: 1 for newer, 0 for not newer, 2 when parsing throws, 3 when there is no document element.

CheckUpdateAndDown checks `CheckUpdate(...) > 0`. That means codes 2 and 3 start a download as if an update exists. I will change the test to `== 1`. The method also returns void, so btnOK_Click cannot tell whether anything happened. It carries on into the code after the check either way, and that code probably closes the form. I will make CheckUpdateAndDown return true only after Downfile has finished. It returns false on every other path, including the catch. The click handler will re-enable the button, reactivate the form, and return early when the result is false. I prefer a return value to a field or flag because the caller is the only place that needs it.

Inside the hand-over code, the final else deletes the existing info file and moves info2 into place as Download.exe. That runs even if info2 does not exist. In that case the working updater is deleted and the move then fails. I will make that branch depend on info2.Exists, so an updater that is already present is kept and launched as it is. I will also close the stream before UseCount and Process.Start. Left open, it probably holds a handle on something the next steps or the updater need.

Two smaller things. First, the constructor appends `i` to the static fileName on every construction. A second dialog in the same process therefore gets "...00" and so on. Setting it to "DALMELIN.QR" plus i makes it stable. Second, UseCount puts a Base64 string straight into the query. Base64 can contain '+', '/' and '=', which do not survive in a URL as they are. So I will pass it through Uri.EscapeDataString.

Edge cases: an empty UpdatePlugVersion still counts as 0. A server version equal to the local one returns 0. An unparsable version like "x" hits the catch and returns 2, and with `== 1` that no longer triggers anything. A network exception is still caught in CheckUpdateAndDown and now yields false. The first branch of the file-move logic is left as it is.

Tests should pin down several things. CheckUpdate returns 1 for a newer server version even when Download.exe already exists. Clicking OK with the same version, or with "x", leaves the dialog undisposed. With a newer version and an existing Download.exe, the click hands over and the file still exists afterward. The test should allow for the process start itself failing on Mono. Each test must delete Download.exe afterward so other tests are not affected.